When a client posts or updates a causale record without a pno_des_cau description (the field is null), the controller fails with a null reference error before it ever validates the field. Instead of crashing, these requests should get the normal validation response for a missing description. This applies to bulk insert, single insert and update.

In three places the controller normalises the description with pno_des_cau.ToUpper().Trim() and only afterwards checks string.IsNullOrWhiteSpace to reject an empty value. These are the bulk path that assigns pno_codice from a counter, the single insert that clears pno_desc, and the update that first checks the id matches. When the incoming JSON omits the field or sends null, ToUpper is called on null and throws. That becomes a server error rather than the intended validation failure, so the existing check never sees a null.

The smallest fix is to coalesce null to an empty string before upper-casing and trimming. The value then flows into the existing IsNullOrWhiteSpace branch, and that branch produces the proper response. I prefer this to adding a separate null check because the validation logic and its message stay in one place. All three sites need the same treatment. Tests should send a null description to each endpoint and expect the validation error. They should also confirm that a normal value is still upper-cased and trimmed.